Nothing in the tests checks that the gas column in an onshore project's investment profile responds to the field's gas plateau rate. If someone raises the plateau rate on a new onshore gas field, the yearly gas in the onshore section of the investment profile should rise with it. If that link quietly broke, economics built on the profile would be wrong and nothing would flag it. I want a test that builds a realistic onshore project the way the application does, changes the plateau rate, and confirms the profile's peak gas follows it.

The existing tests in this class build onshore components and check scheduling durations. None of them goes as far as the economics layer. The chain I care about runs from the production profile's GasPlateauRate, through the project calculation, into InvestmentProfile. There, the Onshore section exposes yearly values per SummaryColumn, including PpGas. That chain can break in several places, for example if a cached value is not refreshed after Recalculate, or if the section reads the wrong column. Only an end-to-end check catches that. So this is coverage, not a behaviour change, and no production code needs to change.

To keep the test honest I build the project along the paths the application itself takes, and I note each one in a comment. The profile setup mirrors how NewProject makes a new onshore project: the North America onshore tech and cost databases, metric units, OffOn false, Permian basin, field-level defaults, and SetOnshoreAdded. The drilling component is created, switched to calculation, added to the project and then applied, as schMain_AddNodeFinished does. The investment profile is built and then created, as mnuEditIProfile_Click does before showing it. A hand-rolled setup could pass while the real flow fails. The one new dependency is a using for the Economics namespace.

For the measurement I take the maximum PpGas over years 0 to 39 of the onshore section. Taking the peak avoids guessing which year the plateau lands in. I wrap the calculate-and-build step in a small function so I can run it once before the change and once after. To double the rate I parse twice the current value in the same unit ID, so no unit conversion slips in. I also lock the value, since Recalculate would probably otherwise regenerate it from defaults. Then I recalculate the profile.

The assertions need care. First, the baseline must be above zero, or any ratio check is meaningless. Second, the new peak should not be asserted to equal exactly twice the old one. The sheet takes the field's own fuel gas off, so the result lands at most at double and somewhat below it. I bound it between 1.5 times and 2 times the baseline. That range is tight enough to fail if the column ignores the rate, or scales it wrongly. It is loose enough to allow for the fuel-gas deduction.